When a supplier price-list import runs in a currency other than the one a card is set to, such as a USD list against a card held in TL, the import switches the card's purchase currency and its rate link as well as its prices. Undoing that import puts the old prices back but leaves the card in USD and still tied to the exchange rate. The old list price then ends up read in the wrong currency. An undo should return the card to the state it was in before the import, currency and rate link included.

Today the import loop calls FiyatYaz with the new list price, discounts, net cost and retail price, so those fields go through the price-history path. FiyatGecmisiYaz records old and new values for every field in GecmisAlanlari, and the undo later writes the old values back. The currency change does not go through that path. After FiyatYaz, the loop sends a separate UPDATE to `urun` that sets `alis_doviz` and `fiyat_kura_bagli` when the card's currency differs from ayar.Doviz. That write leaves no history row, so GeriAl has nothing to restore it from.

The fix is to make the currency and the rate link ordinary history fields. I add "alis_doviz" and "fiyat_kura_bagli" to GecmisAlanlari. In the import, I put them into the same Kayit handed to FiyatYaz, and only when the currency actually changes, using the same condition and values as the old UPDATE. Then I drop the separate UPDATE. I could instead add a second history write just for the currency, but then one import would produce two kinds of record per card, and the undo would have to know about both. Keeping a single write lets the existing undo path cover the new fields without further changes, assuming GeriAl restores through the same field list. I still need to check that it does.

The obstacle is that both the history writer and FiyatYaz pass every value through Sayi. That is fine for prices, but it cannot hold "USD" or "TRY". So I lift the local Deger helper out of FiyatGecmisiYaz to class level. Empty or null still becomes null. A string that Cevir.SayisalMi rejects is kept as text. Everything else still goes through Sayi. FiyatYaz then uses Deger instead of its own inline Sayi conversion, so undo and import both write the currency as text. A numeric-looking string still becomes a number, which matches the old behaviour for prices. fiyat_kura_bagli is 0 or 1, so it passes through Sayi unchanged in value. A card with no currency stored gives a null old value, and undo writes back null. That is equivalent to the "TRY" default the import assumes, so that case is fine. The history table probably needs `eski_alis_doviz`, `yeni_alis_doviz`, `eski_fiyat_kura_bagli` and `yeni_fiyat_kura_bagli` columns. The schema still needs a look.

Only fields present in the Kayit are written, because FiyatYaz filters GecmisAlanlari by yeni.ContainsKey. The currency is therefore touched only when the import changes it. For a same-currency import the history row simply records the old currency on both sides. The etiket_bekliyor logic depends only on perakende_fiyat and is unaffected.

A test should start from a TL card, run an import in USD with a rate, undo it, and assert that the card is back at "TRY" with fiyat_kura_bagli 0 and its original list price. A companion check that re-importing the page's own card list changes nothing guards against rounding drift in the same area.